The send-log test leaves things behind and fails for reasons unrelated to the feature. It writes a large multi-segment log file into the user's Documents folder. If any step fails before the in-app delete, that file stays there, and later runs pile up more of them. The test also requires the app log on disk to still begin with exactly what was sent. That log is shared by every run of the app on the machine, so other test classes working at the same time make this check flaky. The test should clean up after itself on every outcome and check only what it can rely on.

Right now the test writes `big`, a file named with a fresh GUID in MyDocuments and filled with 100000 "ligne é" lines, meant to span three segments. It then logs in, opens the send-log screen and ticks both the app log and `big`. It shares them and reads what arrived under the `received` folder, which is already wrapped in its own try/finally. At the end it taps delete and checks that the row count drops by two and that neither file still exists. The only cleanup of `big` is that last in-app delete. Any failed assertion before it, whether the login, the row lookup, the 100 % progress or the content comparison, leaves a file of well over a megabyte in the user's Documents folder for good.

The other problem is `Assert.StartsWith(sent[0], File.ReadAllText(logs[0]))`. It assumes the app log only grows by appending between the share and the read. But the StockRF.Android_ log is one file used by every run of the app on this machine. Now that the suite is gaining more test classes driving the same app (truck loading, location change, list to move), other runs can be writing to it at the same time. I don't want to rely on its on-disk state matching what was captured mid-test, so that prefix check has to go. The remaining useful check is that `sent[0]` contains "Envoi fichier: " followed by the log's own file name. That proves the app log really was sent and contained its own send entry. I'll reword the comment to say the log is shared and is checked as it stood when sent.

For cleanup I'll wrap everything after the `File.WriteAllText` call in a try with `finally { File.Delete(big); }`. The write stays outside, so if the write itself throws there is nothing to delete. The alternative is an extra teardown step inside the `using (var device ...)` disposal, but that ties file cleanup to the device helper, which has nothing to do with this file. A local finally keeps it next to the code that creates the file. On the normal path the in-app delete has already removed `big`. `File.Delete` does nothing when the file is missing, so the finally can't throw and hide a real failure on either path. The existing try/finally that removes the `received` directory stays as it is, now nested inside.

Edge cases: the app log itself is deliberately left out of the finally. It is the shared, live log of the app, and deleting it from the test's cleanup would disturb other runs. Only the in-app delete step touches it, which is exactly the behaviour under test. The `rows - 2` count and the `File.Exists` check on both paths stay as they are.

What the test still pins down: the big file arrives byte-for-byte identical after being sent in segments. The app log arrives and contains its own "Envoi fichier" entry. The delete removes both rows and both files. Whatever the outcome, no GUID-named segments file is left in Documents.